The GameDriver test helper has a screenshot method that reads the back buffer and saves it as a PNG. Nothing needs it any more. It is the only reason the class depends on the graphics namespace, so the driver should drop that capability and keep only input simulation and stepping.

GameDriver is a static helper for driving the game in automated scenarios. It has touch and step methods and a screenshot(string file) method. screenshot allocates a Color array of g.screenWidth times g.screenHeight and pulls it from g.GraphicsDevice.GetBackBufferData. It copies the data into a fresh Texture2D and writes a PNG through File.Create. It never disposes the texture, so every call leaves a GPU resource behind. It is also the only thing in the class that needs Microsoft.Xna.Framework.Graphics. I'm removing the method entirely instead of fixing the leak, because the driver shouldn't own rendering capture.

With screenshot gone, I'll drop the Graphics using. System.IO stays, since other parts of the file may still use it and I need to check. Removing the method also means checking any scripts or callers that invoke GameDriver.screenshot, because they will no longer compile. A test only needs to confirm that the tap sequence still works, touching then stepping twice.